Two pieces of gameplay have no assets to draw from. The options menu cannot build its option sliders because no slider prefab is available to instantiate. A real-world player bitten by an enemy gets no fade overlay on their model because no overlay material or colour is set. These assets should be assignable in the inspector so both features work.

This class holds the scene's shared asset references as public inspector fields: sprites, materials, meshes and prefabs like ObjectiveLinePrefab. ButtonSlider.CreateNew needs a slider instance to clone, and its caller passes one through helper ui2. RealPlayer.ReceiveBite fades an overlay material and colour on the player's model through helper realworld3. Both probably read from this holder, but it has no field for either, so those callers have nothing to bind to. I'll add a typed IFSCL.UI.ButtonSlider sliderPrefab, along with playerBiteMaterial and playerBiteColor, next to the existing references. A comment on each will name the caller. Typing the prefab as ButtonSlider and not GameObject saves a GetComponent at the call site.

The new fields start empty. Someone has to assign them on the scene's object, or the callers will hit a null material or prefab. A Color left unset defaults to fully transparent, so the bite fade would show nothing. I still need to check the ui2 and realworld3 callers against these exact field names. A test should confirm that CreateNew returns a slider instance and that a bite changes the player's material colour.